The line-building loop uses a generic counter named `num`. It indexes into `newLines` and `pts` and is compared against each line's `AbsLineIndex`, but the name says nothing about that role. Rename it to something descriptive so the loop is easier to read and maintain, with behaviour unchanged.

In this loop over `allLines`, `num` serves as the index of the current line. It selects `newLines[num]`. It picks the start, middle and end points as `pts[num]`, `pts[num + 1]` and, when the next point state is not `PointState.End`, `pts[num + 2]`. Further down it is compared with `n.AbsLineIndex` to decide where the upper and lower U offsets are written. A reader has to trace all of this to learn that `num` means "line index". I'll rename it to `lineIndex`, matching the other places in the codebase where `num` is getting a descriptive name.

This is a pure rename, so bounds, arithmetic and conditions stay exactly as they are. The main risk is missing a use, because the loop body is long and the `AbsLineIndex` comparison sits far below the loop header. I'll check that no other local named `lineIndex` shadows or collides with it in that scope. Existing tests or rendering output should come out identical, and no new test is needed beyond confirming the build succeeds.